When I define a search region by dragging on the map and the drag first swings left of where I pressed and then comes back to the right, the resulting region is wrong. It should always span from the press point to the release point, so "search active" looks in the area I actually marked.

The test for the active-region search never exercises the drag. It assigns Misc.activeRegion directly and then clicks BtnSearchActive, so the drag handling in NavigationPanel is untested. The rectangle is probably built step by step as the mouse moves. When the cursor goes left of the anchor, the origin is probably moved to the cursor and then kept as the new anchor, so coming back to the right leaves the region starting at the wrong place. The fix I want is to keep the press point fixed. On each move and on release, the rectangle is recomputed from the min and max of that point and the current cursor. Adjusting the origin step by step is exactly what drifts, so I will not keep that approach.

The same reasoning covers drags that cross the press point vertically, and drags that end on it with zero width or height. For the test, I first pull the screen mapping out of ClickMark into App.OnMap, so any scan pixel can become a mouse event. The test then sets regionDefining, raises a mouse down at (400, 0), moves to (200, 100), moves to (600, 200) and releases there. It asserts that Misc.activeRegion equals (400, 0, 200, 200). After that, the existing search assertions still have to hold.